DrivenCog does nothing today. Its Start, Update, ParentRotated and AlignToCog bodies are empty, and GetRotationLimit passes every turn through unchanged. Turning a cog handle therefore moves no wheel and nothing the wheel drives. Loading a save sets the stored rotation but leaves the visible cog where it was. The cog needs to turn by teeth when its parent turns and pass that turn down the chain. Its rotation limit should come from whatever it drives. It should report each return to rotation zero, honour its start offset, wobble, and saved rotation, and be able to turn slowly until its teeth mesh with another cog.

Every DrivenCog method is empty. Update and Start have no bodies, ParentRotated ignores the turn, AlignToCog discards the cog it is given, and GetRotationLimit returns its input. The only state that changes is TotalRotation in LoadData, and the transform is never touched. The CogHandle change already asks each driven object how many teeth it can take and then calls ParentRotated with that amount, so a cog in the middle of a chain stops the turn dead. The fields these methods need, such as NumTeeth, StartToothOffset, HitZeroTolerance, WobbleScale, CogEnabled, DrivenObjects, OnHitZero, CogToAlign and AlignSpeed, are probably declared in the other partial and need checking there.

I want one private Turn(rotation) that sets TotalRotation and rotates the transform about its own z axis by the difference. Start, ParentRotated, Update and LoadData all route through it, so the shown angle and TotalRotation cannot drift apart. The wobble is a sine of rotation times NumTeeth, scaled by WobbleScale. I apply it as the change between the old and new sine, so it is relative. The transform keeps no absolute wobble state and still returns exactly to the scene pose at whole teeth.

One tooth is 360/NumTeeth degrees. Start turns by StartToothOffset teeth, because the scene pose counts as zero. ParentRotated adds numTeeth teeth and forwards the same numTeeth to DrivenObjects, since meshing gears share tooth counts rather than angles. OnHitZero uses Mathf.DeltaAngle, so any whole turn counts. It fires only when the cog moves from outside the HitZeroTolerance band into it, so small jitter near zero does not repeat the event. A disabled cog neither turns nor limits the chain. GetRotationLimit folds numTeeth through each driven object only when CogEnabled. For alignment, I compute the fractional tooth mismatch between the two cogs, take the nearest matching rotation, and MoveTowards it at one tooth a second. CogToAlign is cleared when the cog arrives, and Update returns early when there is nothing to align.

Tests should check these cases:
- The start offset: 8 teeth with an offset of 2 shows 90 degrees.
- Turning by fractional teeth down a chain into a 16-tooth cog, with the wobble included.
- Exactly one zero event when the cog comes back to zero.
- The handle-to-wheel-to-slider chain stopping at the slider's limit, with one click per tooth.
- Alignment converging.
- A save and load round trip.